The pen menu can still run off the bottom of the screen. Its upward correction near the bottom edge is cancelled, so the menu stays at the requested position and part of it is cut off. It should be pulled up into view. The same problem exists in the app's equivalent positioning method.

AdjustPenMenuTopForApplicationWindow computes newYCoordinate. When the menu's bottom would pass the primary screen height, measured from the work-area top, it pulls the menu up. If that lands above the top, it drops the menu below the onion skin, at topOfDisplay plus onionSkinWindowsHeight. At the end, though, it takes Math.Max of yCoordinate and newYCoordinate. Any adjustment above the requested y is discarded, so the upward correction never takes effect and the menu stays clipped. The fix is to drop that final clamp and return the computed value, and to update the summary comment that describes the dead correction.

The app-side method that computes adjustedYCoordinate ends with the same clamp, and its comment states the intent of never going smaller than the incoming yCoordinate. I remove it there too so both paths behave alike. Other callers probably rely only on the returned value, but they still need a look. A test should place a menu near the bottom and check that it moves up. A second case should use a tall menu that would overflow the top and check that it sits at topOfDisplay plus onionSkinWindowsHeight, even if that is below the requested y.